The holder outline image in the holder definition control leaks a GDI bitmap handle every time it is redrawn. Each redraw, such as a resize or a data context change, hands the native bitmap to WPF and never releases it. Long sessions can exhaust GDI handles and start failing to draw. The handle should be released right after the image source is built.

Today the redraw code renders into a System.Drawing bitmap. It then calls bitmap.GetHbitmap() inline, inside the call to Imaging.CreateBitmapSourceFromHBitmap, and assigns the result to HolderImage.Source. GetHbitmap creates a new GDI bitmap object and gives ownership to the caller. CreateBitmapSourceFromHBitmap copies the pixels but does not free the handle. Disposing the managed Bitmap does not free it either. So every redraw leaves one HBITMAP behind. The GDI handle quota is per process, and eventually drawing calls start failing.

The fix is to keep the handle in a local, build the BitmapSource, and call gdi32's DeleteObject in a finally block. That way the handle is released even if CreateBitmapSourceFromHBitmap throws. This needs a P/Invoke declaration and a using for System.Runtime.InteropServices. The result is marked MarshalAs Bool, and I ignore it because there is nothing useful to do if deletion fails. Deleting right away is fine because the BitmapSource already holds its own copy. I considered skipping the HBITMAP and building the source from the bitmap's raw bytes instead, but that is a larger change than the leak calls for. A test could redraw the control many times and check that the process GDI object count stays flat, while the image still shows the outline.